The grid-bag layout drag strategy gives no way to tell how far the mouse has moved since a drag began. Code that drives a row-layout drag, such as resizing or repositioning items, needs that horizontal and vertical offset. Without it, each caller has to track the starting point on its own.

Today the strategy holds only the IGridBagLayoutDragManager passed to its constructor, which throws ArgumentNullException if it is null, and exposes it through GridBagLayoutDragManager. It keeps no record of where the drag started, so anything that wants a delta must capture the start itself. The simplest fix is to capture Control.MousePosition in the constructor and expose the X and Y offsets as read-only properties that subtract the stored point from the current MousePosition. Screen coordinates avoid any dependence on which control has capture. Reading the position on each get avoids having to feed mouse-move events into the strategy.

This only holds if the strategy is built at the moment the drag starts. StartGridBagLayoutDrag builds it right after resetting the old one, which fits. Whether every other creation site does the same still needs a look. A test should create a strategy, move the cursor, and check that both deltas equal the movement, including negative values when moving left or up, and zero when the cursor has not moved.